The TryOnScenes test methods carry job-code prefixes such as T1_ through T6_, and the file's header comment cites those same codes in parentheses. The codes point back to a numbering scheme that means nothing to someone reading a test name or a failure report. The sibling test files for the main scene, SecScenes and ARscenes use the same kind of codes (M, S, A). I want every test name to describe only its behaviour, and the header to describe the coverage in plain words, so that test output reads well without a separate key.

Right now each test in the TryOnScenes class opens with a code that names a job. Examples are T1_Trial_scan_of_card_3_reveals_submarine, T3_Back_and_ScanAgain_remove_models and T6_Wheel_zooms_within_limits_only_on_desktop. The header comment lists the covered areas and tags each one with its code, from the trial scan (T1) to the orbit camera (T6). The part of each name after the prefix already says what the test checks. The prefix only adds a cross-reference to a job list that the test runner output never explains.

The fix is to remove the prefix from each method and leave the descriptive remainder as it is. I considered renaming the methods more fully or grouping them another way. I reject that because the remainders are already good sentences, and keeping them means someone searching for a known test finds it by the same words. The header needs the same treatment. I drop the parenthesised codes and keep the list of areas, adjusting the commas and line breaks so it still reads as one sentence.

There are a few things to watch. Several of these are Theory methods with InlineData, for example Plane_leaving_early_or_no_card_reveals_nothing and Wheel_zooms_within_limits_only_on_desktop. Only the method identifier changes, and the attributes and parameters stay untouched. The bodies do not change, so the Load, Run and Find calls and every assertion are as they were. Two methods could also end up with the same name once the prefixes are gone. In this file the remainders are all distinct, so nothing collides. Any CI filter or test-list file that selects tests by the T-prefixed names would stop matching. That still needs a look, but I am not aware of any.

The same cleanup belongs in the other test files so the suite stays consistent. The main-scene tests lose M1_ through M10_. One summary comment there refers to "M5", and it should name StartAR_shows_loading_progress_and_loads_scene instead. SecScenes drops S1_–S3_ from its methods and its header. ARscenes drops A1_ and the rest, and its header loses "jobs A1-A15". I should also search for any other comment that refers to a test by its old code.

No new behaviour needs a test, because this is a rename only. The check is that the project still builds and the runner discovers the same number of tests, including every InlineData case, with each passing as before. The test output should then show the new names without prefixes.